Building the inverse calibration curve ignores most of the calibration table: only the first point is scaled into five synthetic points. If that first point has a zero value, the synthetic points are degenerate. When enough real points exist, the inverse should reflect the whole table, and a zero-valued leading point should not spoil the fallback.

Right now createInvertSpline takes the first entry of Calibration, scales it ×1 through ×5 into five points, swaps the axes, and builds the inverted Akima spline from those. Every other calibration point is thrown away. If that first entry's value is 0, all five scaled values are 0. That probably gives an inverse spline whose abscissas are all identical, so it can't be built meaningfully.

My plan is to branch on the count. When Calibration has 5 or more entries, I'll take Keys and Values as arrays and call buildakimaspline with the values as abscissas and the keys as ordinates, then return true. I'm choosing 5 as the threshold because the existing fallback already always builds five points. Below 5, I'll keep the scaling approach but skip zero-valued entries when picking the base point. If every entry is zero, the loop probably leaves kvpF at its prior value, and that case still needs a look. The real-point path also assumes the values increase monotonically; duplicate or non-increasing values would break the inverse. Tests should cover: five real points giving an exact inverse at each node, a table with a leading zero value, and a one-point table.